The session list sometimes shows a session that is still being imported as "Download" or "Imported" while the import is running, because a refresh resets its state. Also, the per-compression records that are now stored with every session are not used anywhere. Sessions should keep their in-progress import state across refreshes, stored sessions should no longer carry records, and the SQLite-to-Realm migration should run whenever it has not yet been marked done.

When the sessions page or the session details page reports that sessions have loaded, the downloaded-session check walks every session. It sets IsImported from the stored ids and then forces SessionState to Imported or Download. A session whose state is SessionState.Importing is overwritten too, so a refresh during an import loses its progress state. I will skip Importing sessions in that loop and leave their state alone. MigrateSQLiteDBToRealm currently returns early when IsSQLiteDBExist reports no file. That means the migrated preference is probably never settled on devices without the old database, and the outcome depends on that file check. I will drop the check and rely on the fileHelper null check and the SQLiteDBMigratedKey preference. Whatever the migration body does with a missing file still needs a look.

Records are being taken out of storage. StorageManager's SaveRecords and SaveSummaryFiles now throw NotSupportedException. The device layer no longer builds session.Records, so the conversion between CprSessionTable and CprSession must stop copying Records in both directions. Otherwise it would write or read a list that nothing fills. Tests should check three things. An Importing session keeps its state through the check. Other sessions become Imported or Download based on the stored ids. The migration proceeds when the preference is unset even if no SQLite file exists.